A product version that is marked sold out can still be ordered when it also has a basket maximum. The configured maximum replaces the zero limit that sold out should give. A sold-out product must allow no purchase at all, whatever per-basket maximum it has.

GetHorniLimitKusuKeKoupi starts from -1, meaning no limit, and sets it to 0 when Vyprodano is true. The next check on MaxPocetKusuDoKosikuSure > 0 is a separate if, so a positive maximum runs after the sold-out branch and overwrites the 0. The doc comment even calls this overriding deliberate, but it is what lets a sold-out version with a maximum be sold. The smallest fix is to make the maximum check an else-if, so sold out wins and the maximum applies only to goods that are not sold out. The stock step, which applies when MohuProdavatJenSklad is set, still only lowers the limit and cannot lift a 0. The comment has to change to match.

A test should load a VerzeProduktu, set Vyprodano with MaxPocetKusuDoKosiku = 5, and assert that HorniLimitKusuKeKoupi is 0 and that JeMoznoProdavat is false. The second assertion probably depends on the limit, but I should check that.